Zooming by dragging a rectangle on the graph misbehaves when the drag starts outside the plot area, in the margin above and to the left of it, and moves down and to the right. Instead of clamping the selection to the plot's edge, the rectangle is anchored at the raw press point. It is offset from where the user dragged, and the zoom lands on the wrong range. A drag that begins in the margin should behave as if it began at the nearest plot edge, so the zoom covers exactly the area the user sees selected.

The mouse-move handler that builds the selection rectangle first clamps the current and starting coordinates to drawspace, giving xh/yh for the press and xm/ym for the current point. It then branches on drag direction. In the xm>=xh && ym>=yh branch, which is a down-right drag, selectrect takes its size from the clamped values (xm-xh, ym-yh) but its origin from the unclamped hitpoint. A press inside drawspace hides this, because hitpoint equals (xh, yh) there. A press in the left or top margin shifts the origin outside the plot by the clamping distance while the size stays measured from the edge. The resulting rectangle is neither the clamped selection nor the raw one.

The fix is to use the clamped (xh, yh) as the origin in that branch, matching the clamping the comment above promises. I could drop clamping and use the raw hitpoint for both origin and size. But that lets the selection leave the plot, and it contradicts the stated intent. The other direction branches probably already build their rectangles from clamped values. I still need to check them so all four quadrants agree.

The existing test only drags inside the plot, so it never exposes the faulty branch. I'll rework it. A first drag starts 20 pixels left of and 10 above drawspace and ends at the data point (2000, -4). It should zoom to X 20..2000 and Y -4..10, meaning the clamped corner maps to the axis minimum X and maximum Y. The nested zoom then uses an up-left drag from (1000, 0) to (500, 6), which keeps coverage of the other direction. The later assertion, where the tool undoes one zoom level, must expect the new first-zoom range of 20, 2000, -4, 10 in place of the old values. The zoom count stays at 4.